A GUI client can read a ventilation controller's center setup, but writing a changed setup back through the GUI is missing or not working end to end. Operators need edits such as room count and exhaust to reach the controller and read back unchanged. This needs a test.

The GUI service tests already cover things like sending an SMS through the modem. The gap is the setup table: a GUI client should fetch the center setup for controller 1, change fields, write it with setCenterSetup, and see the change on a fresh read. I don't know for sure that the write path works through the server today. Whatever server or client plumbing the write needs probably still needs a look in the other files, and that decides whether the test passes.

The test reads first so it edits a real setup and does not build one from scratch. It sets NumberOfRooms to 7 and Exhaust to 3. It then does a separate getCenterSetup call, so any cached object is not trusted. If the first read fails, the assertion message includes the error code and the server output. Both fields are compared as a single byte array, so one assertion shows both values when it fails.